Every place that builds print rows attaches a material's custom fields to the row's product description, but the description object offers this under three different names. Depending on the file, callers use InicjujPoleDodatkowe, UstawPolaDodatkowe or AddPolaDodatkoweToOpisTowaru. Anyone reading or extending the print code has to work out whether these do different things, and new code keeps picking whichever name is nearest. I want one clearly named way to load a material's custom fields onto a description, used the same way in every print builder. What ends up on the printouts must not change.

In this file every builder that has a material does the same thing. It creates an OpisTowaru from the CMaterial and loads the custom fields through PolaDodatkoweHelper.WczytajPolaDodatkoweDoDokumentu with PolaDodatkoweTypDokumentu.Towar and material.Guid. It then hands the resulting list to InicjujPoleDodatkowe on the description. The correction builders do the same on a local opisTowaru, taking the material from either p.Korekta.IdMaterialu or p.Oryginal.IdMaterialu. Other print builders repeat the pattern with UstawPolaDodatkowe and AddPolaDodatkoweToOpisTowaru. The call site is the same shape each time, but the name changes from file to file.

The trouble is naming drift, not a failure at runtime. Three entry points for one job invite the question of whether one of them appends, one replaces and one initialises. Before I merge them I still need to read each of the three bodies on OpisTowaru and confirm they really do the same thing. If one clears existing fields and another appends, the merged method has to keep the behaviour the callers depend on. Here every caller sets the fields on a freshly built description, so the two readings probably give the same result.

I'll add a single method, LoadCustomFields, on OpisTowaru and point every caller at it. I could instead keep one of the existing names, such as UstawPolaDodatkowe, and drop the others. But none of them says clearly that the fields are being loaded from the material, and the mixed Polish and English of AddPolaDodatkoweToOpisTowaru is awkward. One name that says what it does stops the question coming back. The old methods can then be removed, or forwarded to the new one until nothing else calls them. I'll search the whole solution before deleting anything.

Some edge cases need care. In the correction paths, the corrected row and the difference row share one description object. That object gets its fields loaded once, and that has to stay true: loading twice onto the same object could duplicate fields if the merged method appends. Branches without a material, where the code falls back to new OpisTowaru(), load no fields, and that stays as it is. The weight calculation from WagaJednostki sits next to the field loading in some builders and is left alone.

Alongside this, the helper needs an overload of WczytajPolaDodatkoweDoDokumentu that takes the Guid as text, because a material's Guid is held as a string. The overload converts it with new Guid(...), so a malformed value would throw there. Callers then pass material.Guid straight through. The StawkiVAT enum also gains short aliases, such as WDT, WNT, EXPORT, EKSPORT and PUSTA, that map to the existing values. That belongs to the same round of tidying but does not touch this file.

A test should build a description from a material that has a few custom fields and check that, after LoadCustomFields, the description holds exactly those fields in the helper's fixed order. For a correction line, it should check that the corrected and difference rows see the same set of fields, with no duplicates. It should also check that a line with no material ends up with an empty description and no fields. Comparing a rendered printout before and after would confirm the output has not changed.